The catch blocks in the ticket handler give the replacement exception returned by SalesServiceManager.WrapAndTraceException an opaque name, e2. That name says nothing about its role next to the caught exception e. A similar numbered name, exc2, appears in the logon revalidation code. A reader has to work out what each variable holds. We want these variables to have descriptive names that state what they are, so the error-handling paths read clearly. Behaviour must stay exactly the same.

In several catch blocks of the ticket handler, including the PrintTicket and BeginPrintTicket paths and another block with a comment explaining the convention, the same pattern repeats. The caught exception e goes through SalesServiceManager.AnalyzeException and then WrapAndTraceException with a message. If the result is non-null it is thrown. Otherwise a bare throw rethrows the original and keeps its stack trace. The result is stored in a variable called e2, which reads like a second caught exception rather than a replacement. I want to rename it to newEx so the intent is obvious at a glance. In the logon code, the catch around CheckKeyLogonData names its exception exc2. I plan to rename it revalidationExc, since it is the failure from rechecking key logon data and is assigned to retval.Exception.

This is a rename only. I am not restructuring the pattern into a helper, even though the repetition suggests one. A helper would change where exceptions are thrown from and could blur the bare-throw path that keeps the stack trace. That is a separate decision. Each rename stays inside its own catch scope, but in C# it can still clash with a local of the same name in an enclosing scope. I still need to check that no other variable in these methods is already called newEx or revalidationExc.

I need to update every reference in each block: the declaration, the null check, and the throw. The null-check-then-throw order and the final bare throw stay unchanged. Existing tests around PrintTicket failure paths and key logon revalidation should pass without modification. If any test is added, it should confirm that a wrapped exception is still thrown when WrapAndTraceException returns one, and that the original is rethrown otherwise.